The text dump of the screen leaves out scroll bars, so tests cannot see where the modules list is scrolled. It also probably breaks on a Text whose text is null, and it labels every named image with a redundant white colour. The dump should show these clearly and stably.

The dump goes through each component and turns it into a short label. A Text is shown when `t.text != ""`. A null text passes that check and then `Replace` throws on it, and a blank host Text plausibly starts out null. Scroll bars fall through to `_ => null`, so the modules' scroll position never appears. An Image with a sprite always gets its colour appended, even plain white, and the sprite name carries a trailing space. The host is about to give every panel a named placeholder sprite and a Scrollbar on `scrollModulos`. Without a fix, every panel line would gain `RGBA(255,255,255,255)` noise, and the scroll bar that the arrow buttons move would stay invisible.

I will use `string.IsNullOrEmpty` for the Text case. I will add a Scrollbar case that prints `value` with format "0.00" under `CultureInfo.InvariantCulture`, because a comma-decimal locale would otherwise change the output, and I need to check that System.Globalization is imported. For images, I will print the sprite name and the colour each only when present. Tests should pin the invariant format, and a white sprite image should show only its name.